The barcode scanner view model no longer builds. The search service contract now exposes an EAN lookup, and its responses carry results under a different property name. Scanning a product barcode has to open the matching article again. When nothing matches, the "product not found" error still needs to appear.

At present the scan handler calls _searchService.SearchForArticleByBarcode with Result.Text and reads result.Models. If the count is zero it shows ProductNotFound; otherwise it navigates with the first model as "Article" and Details set to true. The search interface now declares GetArticleByEan returning ResponseModel<Article>, and elsewhere the response collection is read as Model rather than Models. So this call site is stale on two points: the method name and the property name. The fix is to call GetArticleByEan with the scanned text and read result.Model in both the count check and the index.

I keep the existing behaviour. That means opening only the first article when several match, and leaving the comment that IsBusy may clear before the page is pushed. One thing I should look at is whether GetArticleByEan can return null, or a null Model, on failure. The old code probably assumed it could not, and the surrounding try may or may not cover that case. A test should pin down three cases: an empty Model shows the not-found dialog and does not navigate; a non-empty Model navigates with its first element; and the scanned text is passed through unchanged as the EAN.